The integration tests in Service.Run.Tests each build their own SignalR hub connections. One test class has a private helper for this. Several other tests still spell out the same steps inline: build against the service's base address, register handlers, then start. This covers the card reader, device status, waiting-room TV and admin preview tests. The duplication makes the tests noisy and easy to get subtly wrong, for example by registering a handler after the connection has started. I want every test to open a hub connection in one consistent way, against whichever running service instance it targets, so that connection setup is uniform and the tests read as intent.

Right now the hubs test class has a private ConnectAsync(hub, handlers). It builds a HubConnection with HubConnectionBuilder against new Uri(mService.Client.BaseAddress, hub), runs the handlers action, calls StartAsync and returns the connection. That helper only works for mService in that class. Other test classes repeat the same three steps by hand. Some target mService, one targets a separately configured host, and one targets mAdmin. So the code exists in one place but cannot be reached from where it is also needed.

The natural home is the service-host test helper that already owns Client and methods like OpenDeviceSessionAsync and the public API call helper. If ConnectAsync becomes a public instance method there, it uses its own Client.BaseAddress, and any instance can open a hub connection: mService, mAdmin or an ad-hoc host. I prefer this to a static helper that takes a base URI, because every caller already holds a host object. An instance method also keeps the call reading as "this service, this hub". The host helper file needs a using for Microsoft.AspNetCore.SignalR.Client, and it appears to no longer use System.Net, so that using can go.

Order matters for the edge cases. Handlers have to be registered before StartAsync, or an early message could arrive with no handler attached. The shared helper keeps the order of build, then handlers, then start. The inline versions already register before starting, so nothing changes there, but funnelling everything through one method makes the order impossible to get wrong later. The helper hands ownership back to the caller, and callers keep using await using, so disposal behaves as before. The terminal-without-device-session test registers a Closed handler rather than an On handler. An Action<HubConnection> covers that just as well, so the signature stays as it is.

Within the hubs test class, every ConnectAsync call becomes mService.ConnectAsync and the private method is deleted. This covers the waiting-room TV, the terminals, the live monitor and the partner portal connector on chathub. In the card reader and device status tests, the hub variable becomes a single awaited call with the On handler passed in. The TaskCompletionSource has to be declared before the call now, since the handler lambda captures it. The two waiting-room TV tests call host.ConnectAsync and mAdmin.ConnectAsync. Their Login invocations and timing comments stay as they are. Files that no longer use HubConnectionBuilder directly may leave unused usings behind, which I should look at.

Separately, in the plugin tests the Terminals fake records fired notifications in a Fired list, and LoadDummy takes the instance. It looks like nothing reads Fired any more, so I can drop the list, make FireClientAPIState a no-op, and have LoadDummy create its own Terminals. The ClientNotificationData type is still named in the method signature, so I need to confirm which namespace it comes from before removing the Core.Model using.

No new test is needed, since this is refactoring. The existing tests are the check, and they should still pass with the same assertions. That includes the waiting-room call data, patient session changes, the disconnect for an unknown terminal, the live monitor kinds and the chathub answers. If any fails after the move, the likely cause is a mismatched base address, meaning the wrong host instance was passed.